Polymorphic load balancer rule actions, conditions, cookie times and JWT keys do not resolve to their concrete subclasses when NSX Policy JSON is read, because the discriminator name the converter looks for does not match the key in the payload. Deserializing those payloads should produce the correct concrete types.

Each of these model classes, LBVariablePersistenceLearnAction among them, has a JsonSubtypes converter attribute keyed on "Type". The JSON that NSX sends probably carries the discriminator as lowercase "type", the serialized name of the property declared on LBRuleAction. If JsonSubtypes matches that key case-sensitively, which still needs a look, it never finds "Type". Subtype resolution then fails, or the payload falls back to a base or wrong class. The fix is to make the attribute argument name the JSON key, not the C# property name. I am not renaming the property or adding a custom converter. That keeps the C# API the same and matches what the DataMember names probably already say.

The same mismatch sits on many sibling classes: the HTTP request conditions, the rewrite, redirect, reject and drop actions, the variable actions, the cookie-time types and the JWT keys. So all of them change together, and I still need to check the base classes' subtype mappings. A test should round-trip a JSON payload with lowercase "type" and assert that the concrete subclass comes back.